A combo variable whose value list contains an item with an empty value or empty text loses that part when the list is read. The later pairs then fall out of step, or the read throws on an odd count. Each value|text pair should survive intact, and an empty list should still give no items.

Today the setter strips line breaks and splits the list on '|' with StringSplitOptions.RemoveEmptyEntries. Any empty part is dropped. An item written as "1.5|" or "|text" collapses, so every later part shifts and values pair with the wrong texts. When the count left over is odd, the loop reading multiparts[i + 1] throws. The cause is the removal of empty parts itself, since the rest of the parsing assumes strict pairs.

I'll split with a plain Split('|') so empty parts keep their place. A plain split of an empty string gives one empty part, not zero, so I check for a zero-length string first and use an empty array. That keeps the "does not have valuesource" trace for an empty list. The sibling combo variable uses the same parsing and needs the same fix. A test should show that an empty value or text keeps its pair and that an empty list gives no parts. An odd count from a malformed list can still throw, so I'll check that separately.